The add-panel close handlers and related fields carry misleading names copied from other panels. The phrase page handler and its flag talk about "words", the category code uses "phrase" or "word" flags, and one field misspells "signs" as "sings". Rename them so each matches what it handles. Behaviour must stay the same.

In EditPhrasePageManager, the handler for the add-phrase panel closing is called AddWordPanelHasClose, and its flag is wordWasAdded. It probably came from the word page. It is subscribed to OnAddPhraseControllerClosing right after the controller is instantiated, and it unsubscribes itself first thing when the panel closes. I'm renaming the method to AddPhrasePanelHasClose and the flag to phraseWasAdded. The subscribe, the unsubscribe and the if check all have to move together, because a missed reference would fail to compile, or would leave a handler attached to a destroyed panel. The delegate signature (bool, PhraseData) stays the same, so the event itself needs no change.

The same cleanup also touches other files. AddCategoryController's CloseWindow and EditCategoryPageManager's handler get a categoryWasAdded flag, and the redundant "== true" comparison goes. AddPhraseController's _singsVideoPath becomes _signsVideoPath. The "mouth video" log text still looks wrong, but I'm leaving it alone here. These are pure renames, so a test should only confirm that adding a phrase still shows the message and that the handler detaches once.